The weather construction code no longer builds against the current provider and importer types. Their members have been renamed: the wave, wind and current providers expose differently named series properties, and the importer's event has a new name. This constructor still uses the old names. It should compile again and behave as before: import the file, record errors, and fill every wave, wind, current and swell series from the cache with gaps filled. Other weather-related call sites across the project need the same update.

Right now the constructor creates a WeatherImporter over the cache and subscribes OnImportError before calling ImportFile, so errors raised during the import land in the error list. It then pulls each series from the cache by resource key through FindRoute followed by FillGaps. It assigns wave direction, height and period to a WaveProvider, wind direction and speed to a WindSampler, and current direction and speed to a CurrentProvider. A second WaveProvider receives the swell keys, and each provider is stored on the facade. All of those assignments go to properties named Direction, Height, Period and Speed, and the subscription uses ImportError. Those names no longer match the types, which is why this file fails to build.

The fix is to rename the assignments and keep everything else as it is. The wave provider, which swell also uses, gets DirectionGrid, HeightGrid and PeriodGrid. The current provider gets DirectionGrid and SpeedGrid. The wind sampler gets DirectionData and SpeedData. The subscription moves to UpdateProgress. The resource keys, the FindRoute and FillGaps chain, the facade assignments and the rule that import failures do not stop construction all stay the same. I'm not adding adapter properties under the old names, because callers elsewhere are being moved to the new API as well. Examples are Clone instead of CreateCopy, GetDepth, GetWeatherData and ClearActivePlant, and keeping two names would only split usage.

The event is the part I need to check. OnImportError has to match the delegate type of UpdateProgress, and import errors have to be raised through that event, or Errors will stay empty even when ImportFile reports failure. A test should import a file that contains a bad record and assert that Succeeded is false and that Errors is not empty. A second test should import a valid file and check that each provider on the facade has its series filled.